In the grid code that clears the selection of the last row, the local variable holding that row's handle is named `seq`. That reads like a sequence number, not a grid row handle, and misleads anyone reading it. The name should say what it holds, with behaviour unchanged.

The block returns early when `m_dtTableDet` is null or has one row or fewer. Otherwise it converts the last list index (`Rows.Count - 1`) to a grid row handle with `dataGrid1.GetRowHandleByListIndex` and passes that handle to `dataGrid1.UnselectItem`. The comment above explains why: focus sits on the new, frozen line, so the last row must not stay selected. The value is a row handle, not a list index or sequence, and storing it in `seq` blurs a distinction that matters in this grid, since list indexes and row handles can differ.

I'll rename the local to something like `lastHandle`. It is used only on the next line, so nothing else in the method needs touching. The two calls, their arguments and the later `m_dbDet.UnSelectEmptyRows` call stay exactly as they are. Because behaviour does not change, no new test is needed. A build is enough to confirm the rename is complete.